The Welririx.CDR.Project source files carry long lists of using directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and causes unused-using warnings. Each file should import only the namespaces its code actually needs.

This file's header pulls in many Welririx.Core namespaces: UI, UI.State, Data.Entity, Logging, Caching, Metrics, Printing, Utilities, Data.Providers, Data.Schema, Data.SchemaExtension, Security and RuleProvider. They look like boilerplate copied from a template rather than things the code uses. Only Welririx.Core, Core.Business, Core.Data, Core.Data.Paging, System.Data.SqlClient and the System serialization namespaces seem to be used. I'll trim this file down to that set and do the same cleanup across the sibling files in the project, including unused aliases such as PROJ, ProjectEntityNames and Filters.

The risk is that a type resolves only through one of the directives I drop, such as an extension method, an attribute, or a simple name that exists in two namespaces. Removing a directive can then break the build, or quietly change which overload is chosen. I'll rely on the compiler and IDE unused-using analysis, not guesswork. There's no behavior to test: the project should build cleanly with no new errors, and the existing tests should still pass.